When the congregation overview page opens and the repository or the week rendering fails, the exception escapes the async void OnAppearing handler. Nothing catches or observes it, so the page can crash or silently show nothing. The page should show a "Hiba" alert with the error message instead. The other pages that load from the repository should behave the same way.

Right now OnAppearing awaits LoadSummaryAsync and then LoadWeekAsync with nothing around them. It is async void, so any exception from _repositoryProvider.GetRepositoryAsync, from the summary load, or from WeeklyOverviewPrinter.BuildHtmlAsync goes unobserved and can bring the app down. I can't wrap only OnAppearing once. LoadWeekAsync is probably also called on its own, likely from the week navigation handlers, and I want that path covered too. So I wrap its whole body, including setting _weekLabel and _weekView.Source, in a try/catch that shows DisplayAlert("Hiba", ex.Message, "OK").

I guard the summary call separately in OnAppearing. That way a failure there still lets the week load run afterwards, and the two failures stay independent. This page has no _loaded flag like the settings, roles and users pages, so I have no flag to reset. Every appearance simply retries. A test should confirm that a throwing repository produces an alert rather than an unhandled exception. It should also confirm that when the summary fails, the week view is still attempted.